In two of the grid data sources, any view whose item indexes have not been built yet shows every cell blank. Nothing says why, and in the user-activity source a mismatched view is never reported. Cells should be filled the same way for every view, and a wrong view should still be logged.

Both cell-data handlers leave early when m_currentFM.ItemIndexes is null. They do this right after the negative row-index check and before any other validation. So the grid gets empty cells with no trace. In udsUserActivity_CellDataRequested, it also means the LogType != ViewLogType.WorkSure check never runs for such a view, so the "wrong m_currentFM" error is never written. The second handler sets e.CacheData to false first, then returns on the same null check before its mismatch check. That mismatch check drops a wrong view without logging, and it stays that way.

I'm dropping the null-index guard in both handlers, not moving it below the view-type check. The blank cells come from the guard itself, so moving it would bring back the silent empty grid. What I still have to check is whether the code further down in either handler uses ItemIndexes directly. If it does, a null value would now throw where it used to return quietly, and that path needs its own handling. Tests should cover three cases. A WorkSure view with null indexes should produce filled cells, or at least no exception. A wrong-type view with null indexes should log the error in the user-activity source. Negative row indexes should still return at once.